When the comparison falls through to names, an item with an empty name always compares as greater, even against another empty-named item. That makes the ordering asymmetric and breaks sorting contracts. Two empty names should compare equal, and empty names should still sort after non-empty ones.

When the earlier comparison yields zero, the tiebreak is `string.IsNullOrEmpty(Name) ? 1 : Name.CompareTo(other.Name)`. If both names are empty, a.CompareTo(b) and b.CompareTo(a) both return 1, and x.CompareTo(x) is non-zero too. Sort routines assume antisymmetry, so this can give unstable or inconsistent ordering, or comparer errors. There is a second problem: when only the other name is empty, we delegate to `Name.CompareTo`, which treats an empty or null argument as smaller. So a non-empty name sorts after an empty one from that side, which contradicts the "empty last" rule.

I'll spell out all four cases. Both empty gives 0. Only mine empty gives 1. Only the other empty gives -1. Otherwise I keep the culture-sensitive `Name.CompareTo`. Tests should pin down antisymmetry for the mixed pairs, zero for two empty or null names, and that self-comparison returns 0. The comment should describe the new behaviour.